The scene harness for the first treatment keeps a public `homeButtonPanel` field that is assigned but, as far as I can tell, never read. The same unused-state cleanup is running across the test helpers. The goal is a smaller builder with no dead state, while the scene still gets the home button panel object it needs.

`FirstTreatment.Build` creates the home button panel through `Host.Object("HomeButtonPanel", panel, false)` and stores the result in the public `homeButtonPanel` field. Nothing in this file reads that field. I still need to search the test suites and other callers to confirm no one else does. The object itself has to stay: scene code probably looks it up by name, so dropping the creation call could break lookups. I keep the call for its side effect and only throw away the returned reference. `nextButton` stays a field because it is a different case, and the stars, tools and problems collections stay unchanged.

This matches the other cleanups going in alongside it. `Host.Problem` loses its `active` parameter, which it only forwarded to `Host.Sprite`, and a `PatientTwoTests` local collider that was never used is removed. If the search finds any reference to `homeButtonPanel`, it will fail to compile, which is enough of a check. The existing scene tests should keep passing unchanged, and that shows the panel is still created inactive under `panel`.